The profile-progress handlers for level and XP changes are registered and unregistered through the old generic message bus singleton rather than the application-logic event bus. Profile level and XP events should be handled by this manager through the app-logic bus, so it stays consistent with the rest of the event plumbing and receives those events reliably.

Right now, when a profile is set, the manager caches the current XP and registers itself for ZProfileEventLevelChanged and ZProfileEventXpChanged. It does this through ZMessageBus<ZIEventHandler<ZIEvent>, ZIEvent>.instance. On logout it unregisters from that same singleton. The intent in the comment is that events only queue while a profile is active. That only holds if the bus we register on is the one those profile events are actually dispatched on. I want this manager on ZEventBus.GetBus(ZBusTag.appLogic), which is probably where profile logic events now flow.

Registration and unregistration have to move together. Otherwise logout would try to remove handlers from a bus they were never added to, and a second login would leave duplicate handlers behind. So I'll swap all four calls to the same tagged bus and keep the handler types and the ordering as they are. Other places that register on the old singleton still need checking, but that's outside this file. A test should check three things: after profile set, a level or XP change event reaches this handler on the app-logic bus; after logout, it no longer does; and a repeated login and logout doesn't double-deliver.